Re-saving a signature over an existing file can corrupt the image. If the new JPEG is smaller than the old one, the tail of the old image stays in the file. Saving a signature should leave exactly the new image on disk, whatever was there before.

Right now the dialog renders the pad with GetImageStreamAsync as a JPEG and copies that stream into a FileStream from File.OpenWrite(filepath). OpenWrite opens an existing file at position zero without truncating it. So when the new image has fewer bytes than the file it replaces, the old bytes after the new end are left behind. The comment above the using block already admits this. The result is a file whose length no longer matches the image. Some viewers may tolerate that, but the data is wrong.

I'll use File.Create instead, which truncates an existing file or creates a new one. That is simpler than keeping OpenWrite and calling SetLength after the copy. The other signature dialog uses the same OpenWrite pattern, so it gets the same fix. A test should save a large signature, then a smaller one to the same path, and check that the file's bytes equal exactly the second stream.